The listener delegates that status, progress and completion subscribers use have misleading names. Status messages are typed as a "disconnect" handler. A session ending, whether normally, cancelled or on an error, is typed as a "capture failed" handler. New-file notifications are typed as a "transfer error" handler. Progress uses a "2"-suffixed duplicate. Anyone wiring up a downloader or transfer session has to guess what each one means. I want the handler types to say what they carry, with one progress type shared across the transfer code and callers updated to match. Behaviour should not change.

ErrorNotifier keeps three private delegate fields, for messages, completion and progress. Each pair of Add/Remove methods updates its field with a lock-free loop. The loop combines or removes the handler with Delegate.Combine or Delegate.Remove, then tries Interlocked.CompareExchange, and retries until no other thread has swapped the field in between. That mechanism is fine. The problem is only in the types. The message field is a DisconnectHandler even though it takes a status string. The completed field is a CaptureFailedHandler, whose comment says a transfer ended on an error, yet callers use it for any end of a session. In the retriever form, for example, it just sets m_bCancelSubmission. Progress is ProgressHandler2, and that suffix suggests a plain ProgressHandler already exists somewhere.

The fix is a straight rename of the types: MessageHandler(string), CompletedHandler(object sender), and FileHandler(string filePath) for the file listener. I'll rewrite the CompletedHandler comment to say it covers a session ending, cancelled or on an error. For progress I'd rather not invent a new name. I'll drop ProgressHandler2 and use the existing ProgressHandler. That is why ErrorNotifier needs a using for RALBEREN.CodeData.Transfer, which is probably where that type lives. I still need to check that its signature really is a single int progress. If it isn't, SetProgress and every other subscriber breaks.

I considered keeping the old delegates and adding the new ones next to them, but C# delegate types aren't convertible into each other. Subscribers would have to pick one type, and the notifier would end up with two overloads per listener kind. That doubles the confusion instead of removing it. A using alias only helps inside a single file, so it doesn't fix the public signatures. Renaming the types and updating every call site is the honest fix. It is a compile-time break for any caller I miss, which is actually useful because the compiler will find them for me.

Everything that constructs these delegates has to change as well. I know of the setup in the retriever form, which wires BluetoothTransferSession and TwelveLeadDownloader to SetProgress, SetStatusMessage and the cancel lambda, and passes OnNewFile to AddFileListener. Subclasses of ErrorNotifier probably invoke the fields or have their own listener lists, and TwelveLeadDownloader's file listener plainly needs FileHandler now. I'll do a project-wide search for the four old names. I also have to watch for ambiguity. If RALBEREN.CodeData.Resource or another imported namespace also declares a ProgressHandler, the bare name won't resolve. That still needs a look.

The edge cases stay as they are. The compare-and-swap loops keep the same structure. Removing a handler that was never added still leaves the list unchanged. Removing the last handler still leaves the field null, so any code that raises these events still needs its null check. The class name ErrorNotifier is arguably misleading too, but renaming it would ripple much further, so I'm leaving it alone for now.

Most of this is checked by the compiler. A small test should still pin down the behaviour through the new types. It should add two MessageHandlers and see both called. It should remove one and see only the other called. Removing an unregistered handler should change nothing. The same checks apply to CompletedHandler and ProgressHandler. A concurrent test that adds many handlers from several threads and then counts invocations would confirm the loop still loses no adds.